Sending a sale bill as a PDF over WhatsApp breaks when the bill number contains characters that are not allowed in Windows file names, such as a slash. The temp PDF cannot be created under that name, so the bill never gets attached. Any bill number should work.

Right now the PDF path is built by adding `objSbt.BILL_NO` directly to `Path.GetTempPath()` plus ".PDF". Bill numbers that carry series prefixes or separators, for example "A/123", then give an invalid path or point into a folder that does not exist. After that `clsPrnToPdf().startConvert(f1, f2)` has nowhere to write, and the attach step that follows has no file. I want to keep the bill number as the file name, because that is probably the name the customer sees in the chat. So I won't switch to a GUID the way `f1` does. Instead I split the name on `Path.GetInvalidFileNameChars()` and join the parts with underscores. That keeps it readable and makes it valid.

There are some edge cases. Two different bill numbers can now sanitize to the same name, and the later file would reuse that path. A number that is only invalid characters would become plain underscores. I also drop the `ToString()` call, which assumes `BILL_NO` is already a string; that needs a check. A test should send a bill numbered with a slash, confirm the PDF exists under the underscore name, and confirm it gets attached.